The data-access library's namespace has been renamed from mirevikDataAccess to jalvoTec, so this help-desk incident control no longer compiles against it. Update its references so it builds again and keeps attaching documents to support incidents as before.

The HelpDeskIncident control imports mirevikDataAccess at the top of the file. When attaching documents, it builds a mirevikDataAccess.BusinessObjects.EMSupportIncident whose ID comes from parentWindow.thisIncident.HelpDeskIncidentId and passes it with loadDocuments to ctlAttachDocuments. The business objects, repositories and Globals now live under jalvoTec, so both the using directive and the fully qualified name break. The other forms get the same treatment, e.g. EMEmployee, EMCorporateDivision and Globals.LoggedInUser.

I keep this as a namespace swap and add no alias or shim namespace. The other call sites all point at jalvoTec directly, and an alias would leave two names for one library. I keep the full qualification on EMSupportIncident rather than dropping it, because it probably avoids a name clash and is the smallest safe edit. Nothing else in behaviour changes. A check should confirm the solution builds and that attaching a document to an incident still loads the documents for that ID. Any files still pointing at mirevikDataAccess need a search.